The startup notices, the notifier calls and the settings window all point at settings pages by bare numbers such as 2 for "KI / API", 1 for Audio and 5 for History. A reader can't tell which page a notice opens without looking up the page order, and reordering pages would silently send users to the wrong place. Every page reference should name its page, so that each "take me to settings" link clearly and reliably lands on the right one.

In StartupNotices, each hint that leads to settings passes SettingsPage: 2. This covers the offline transcription provider that can't be reached, the offline LLM provider for the active mode, no AI configured at all, and a missing API key for the active mode. The 2 means the "KI / API" page, which is only clear from the message text. The final notice leaves SettingsPage null, and that is why it shows for 6 seconds instead of 15. That null has to stay as it is.

My fix is a small set of named page constants, SettingsPages, with Modes, Audio, Api, General, Speakers, History and Import. It goes wherever a page number appears today. I could use an enum, but the settings window indexes a pages array with CurrentPage and compares it against integers, and the notifier takes an int. Int constants keep all of that working without casts. The values must match the existing order exactly (Modes 0, Audio 1, Api 2, General 3, Speakers 4, History 5, Import 6), or links will shift.

The same literals appear outside this file. There are the orchestrator's ShowInfo calls, ShowPage calls and CurrentPage checks in the settings window, the Ctrl+F history guard, and the page-switch loads in ShowPage. All of them should move to the names in the same pass, so that no bare number is left. A test should pin each constant to the index of its page in the window's pages array. It should also check that these four startup notices still open the "KI / API" page while the last one has no page.